Queued analytics events under-report how often they occurred. An event logged for the first time starts with no count, and events logged without parameters never send their count at all. Every dispatched event should carry an accurate occurrence count, so that the analytics data reflects real usage.

When an event name is first seen, the logging path creates a new EventLog and adds it to _events, but it leaves Count at its default. Only later repeats increment it, so every event's count is probably one short. In the dispatch loop over _events, controlValues[1] is set from eventLog.Count only inside the branch where eventLog.Keys is non-null and non-empty. Parameterless events therefore carry whatever count the previous event in the loop left in controlValues, or nothing at all. I set Count to 1 at creation and assign controlValues[1] at the top of each iteration, before the keys check. This is simpler than giving the parameterless branch its own copy.

I still need to check how the else branch builds its arguments and whether it passes controlValues. A test should log the same parameterless event and a parameterized one several times, dispatch them, and check the count sent with each. A single logged event should report 1.